In the EDM mode control, the level field and the maximum-value field appear as plain integers (one unsigned, one signed). They should instead show their signal type: 0–10 V for the level and 4–20 mA for the maximum. Users should see the meaning rather than a raw number.

The constructor of Ctl_Fnc_EDM_M sets the display formats right after it sets Cbx_MxType.SelectedIndex from bMxMode. Today frm_Levl is set to en_Frm_var_type.frm_uint and frm_maxV to en_Frm_var_type.frm_int, so both values are treated as bare numbers. I will assign the selection formats SEL_TYPE_0_10V and SEL_TYPE_4_20MA from the same enum. These two fields are the only place the format is decided, so changing the assignment there is simpler than adding a special case to whatever code renders the values. The Elm_Set calls that follow stay as they are.

I still need to check that the code reading frm_Levl and frm_maxV handles these SEL_TYPE members in both directions, for display and for writing back. I also need to check how it behaves when the stored raw value is not a valid selection, since old parameter sets may hold arbitrary integers. A test should confirm that after construction both fields carry the new formats, and that a stored value shows as the matching selection and writes back unchanged.